The tilt test code in this file uses placeholder local names: s0 and s1 for the DUT and subunit lookup loops, r0 for the encoder statistics check, retTestResult0 for the motor-jam retry result, and tempError0 for the move timeout failure. Readers cannot tell from these names what each variable holds, and the numeric suffixes suggest other variants that do not exist. I want these locals renamed to descriptive names that match the cleanup being done in the neighbouring TestTilt files. Behaviour must stay exactly the same. This is a readability change only.

This file has three methods that find the DUT and subunit the same way. Each walks a.system.DUTs until Information.DeviceID matches a.DeviceID, then walks dut.Subunits until Information.SubunitNr matches a.SubunitNr. On a match it sets tilt and clears FailedAISGTrace. The loop variables are called s0 and s1. Those names say nothing about what the loops visit, and it is easy to confuse the two while reading. The logic itself is fine; only the names get in the way.

The same applies further down. In the encoder block, r0 holds the result of CheckEncoderStatisticsStatus(dut.EncoderBefore), and it is merged into result only when it fails. In the two move paths, retTestResult0 holds the result of the SendVendorCommandScript retry loop, first with the Set command and then with MoveSingleDirection. That loop runs up to three times. A motor jam on the first two tries is reset to Pass and the loop continues. On the third try the result is kept whatever it is. In the MoveSingleDirection path, tempError0 holds the AFSMoveTimedOut failure that is added when the time since dut.MoveStartTime is greater than dut.TimeoutSec. No second retTestResult or tempError exists in these scopes, so the 0 suffix tells the reader nothing.

I am choosing names that match the sibling files being cleaned up in the same pass. There, result3 becomes encoderCheck, tmp and result2 become encoderResult, and stra becomes aisgTrace. So r0 becomes encoderCheck here as well, and the same concept gets the same name across files. The loop variables become dutEntry and subunitEntry. I rejected dut and tilt because those names are already taken by the outer variables the loops assign to. Reusing them would either fail to compile or be confusing to read. For the other two I just drop the suffix, giving retTestResult and tempError. I also considered pulling the repeated DUT and subunit lookup into a shared helper, since the same block appears three times. I am not doing that now: it changes structure, and this pass should be a rename only.

The edge cases are all about scope. Each renamed variable has to be replaced at every use inside its own block, including the conditions, the reset to a new Pass TestResult inside the retry loop, and the final result.UpdateResult call. Otherwise the build breaks, or worse, the code silently binds to some other variable. encoderCheck, retTestResult and tempError must not shadow any outer local or field with the same name in those methods, and I still need to check that. The retry condition has to stay exactly as it is: the Fail status, results.Contains(StringTable.SCMotorJamDetected), and i < 2. The comments next to these blocks do not mention the old names, so they need no edits.

Nothing outside this file depends on these names, because they are all method-local. The coordinated renames in the neighbouring files stand on their own. That includes math_result becoming decodeResult in the decode path, where the comment that refers to it has to be updated too.

Testing mostly means a clean compile plus the existing tilt test behaviour. If there are tests, they should pin down three things. First, a jam on the first two attempts is retried and a jam on the third attempt reports Fail. Second, a failed encoder statistics check still fails the result. Third, exceeding TimeoutSec still adds AFSMoveTimedOut. The results should be the same as before the rename.